When a workbook has chart sheets or other non-worksheet sheets mixed in, the collected worksheets array does not line up and can contain empty slots. Also, evaluating formulas that return TRUE/FALSE or an Excel error does not give a usable result. Both should work.

The loop over the Sheets collection treats sheetNo as the worksheet position: it resizes worksheets to sheetNo and stores the object at sheetNo - 1. Non-worksheet entries are only released, so any chart sheet before a worksheet leaves a null gap in the array. Anything that walks worksheets would then meet nulls. I will append instead: grow the array by one and write to its last slot. The array then holds only real Worksheet objects, in the order they appear in the collection, however many other sheet types sit between them.

In the conversion of an evaluation result, strings are handled and arrays get their own branch. Booleans and the ints that come back for Excel error values match neither of these, so they fall through to whatever follows. I will return a bool or int unchanged, ahead of the array check. Tests should check that evaluating "TRUE" gives "True", and that "NOSUCH(1)" gives ErrorValues.Name.ToString(). That text probably comes from the caller's own string conversion, which still needs a look.